Two comments in the add-customer dialog mislead readers. The note that the path is relative sits above the dialog close call instead of the navigation it explains. The render-guard comment calls the region list "cascading". The comments should match the code, with no change in behavior.

In the success path, the comment "The path is relative, so it resolves against the app's base URI" sits above `MudDialog.Close(DialogResult.Ok(resp.Id))`. It actually describes the `customers/{resp.Id}` string passed to `_navManager.NavigateTo`. Anyone skimming would tie it to the close call. I'll move it directly above the `NavigateTo` line and leave the order of close-then-navigate as it is.

In `BuildRenderTree`, the guard comment says nothing renders until "the cascading region list" is present. `AllowedRegions` is probably a plain component parameter rather than a cascading one, so I'll check its declaration. If it is, I'll reword the comment to say "region list parameter" and keep the rest, including the note that the region items and the defaults depend on it. The `AllowedRegions is null` early return stays as it is. Both edits touch only comments, so there is no runtime behavior for a test to pin down.